Calls to IL2CPP.il2cpp_runtime_invoke pass their exception slot with `ref` throughout the generated interop wrappers, for example in OnTriggerProxyFast's OnTriggerEnter, OnTriggerExit and constructor. The exception argument is an output that the native side fills in, so these call sites should pass it as an out argument. That makes the code match how the value is actually used and lets these wrappers compile against that form of the call. Every wrapper must still turn a reported native exception into a managed one afterwards.

Each wrapper in OnTriggerProxyFast follows the same pattern. It declares a local `exception` initialised to default, builds an argument array with stackalloc, or passes null for the constructor, and calls il2cpp_runtime_invoke with the method info pointer, the native `this`, the args and `ref exception`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever read after the invoke writes it, which means it behaves as an output, yet the call passes it with `ref`. These call sites should pass it with `out`, so each one needs changing from `ref exception` to `out exception`.

I'm keeping the change minimal. I'll leave the `= default` initialisation and the RaiseExceptionIfNecessary line alone, so the rethrow behaviour is identical, and the stackalloc argument setup is untouched. I could rewrite the whole pattern, for example by dropping the initialiser, but that would widen the change for no benefit. The pre-initialised local is still valid to pass with `out`. The same edit applies across many other wrappers: PrefabStoreEntry, RockChunkData, Fog, Checker, AmbientOcclusion, OceanOccluder, CarryBody and more. Those use varied local names such as `zero`, `exc` and `intPtr`, and some capture the return value into a local, but the fix is the same keyword swap each time. Other files probably still carry `ref` and need to be found with a project-wide search, because one missed call site would probably not compile if `out` is what the call expects.

A test should pin down that a native exception raised during OnTriggerEnter, OnTriggerExit or construction still surfaces as a managed exception, and that a normal call with a zero exception pointer raises nothing. Beyond that, a clean build of the whole project is the main check.